The booking button setup on the home main screen does not build. Its SetBinding calls pass the bindable property under a named argument that SetBinding does not accept. Both booking button styles, rectangle and regular, need to build and keep their Text and Command bindings.

When SessionStore.Option.IsBookingRectangle is set, the code creates a BookingButtonRectangle. Otherwise it creates a BookingButtonView. In both branches it binds TextProperty to "Text" and CommandProperty to "Command". Each SetBinding call names its first argument `property:`. As far as I know, Xamarin.Forms' BindableObject.SetBinding calls that parameter `targetProperty`, so the compiler rejects the unknown argument name. That stops the whole project from building, not just this screen.

I could drop the names and pass the arguments by position, which is what the new code elsewhere does. But renaming the label to `targetProperty:` is the smallest fix, and it keeps these calls in the same style as the `binding:` argument beside them. All four calls need the fix, because each branch has two. Fixing only one branch would still fail to build. The binding paths and the branch condition stay as they are. The check is that the file compiles. A useful test builds the view with IsBookingRectangle set and with it cleared, and confirms each button's Text and Command follow its binding context.